The copy routine for this datamart object is hard to read and easy to misuse. The call to ExposureRecipients.CopyFrom reads as if it copies into its first argument. Each ЕФРСБ property class is duplicated through an opaque method called A(). Both calls should say plainly what they do, with copy behaviour unchanged.

Right now the method sets Категория and Стадия. It then calls ExposureRecipients.CopyFrom(source.Круг_лиц_с_доступом, target.Круг_лиц_с_доступом). Last, it clears target.КлассификацияЕФРСБ and adds propertyClass.A() for each source item. The comment says each class goes through A() so that ToJson can null the names on the copy without touching the original item, so A() is a clone. The name doesn't say so, and it's unclear why it was named that way. CopyFrom with the source first also reads backwards. Its own doc warns that passing the same object as source and target clears the list before copying, so argument order matters. I'll rename it to CopyFromTo, which spells out the direction, and call Clone() on the property class in place of A().

The comment still mentions A(), and it probably should be changed to name Clone() too. Every other caller of CopyFrom and A() needs updating. A search should turn those up, along with any reflection or serialization that depends on the names. A test should check that target.КлассификацияЕФРСБ holds distinct instances that are equal in value to the source items. It should also check that nulling names on the copy leaves the source as it was, and that the recipients copy lands in the target.